Pasting into the query box over a selection can crash or land the text in the wrong place. When the caret sits at the end of the selection, the paste handler uses a position that can fall past the end of the text after the selection is cut. Pasting over any selection should replace it cleanly, with the caret placed after the pasted text.

Today the paste handler reads SelectionStart, SelectionLength and CaretIndex from QueryTextBox. It builds `remaining` by cutting the selection out. Then it splits `remaining` at the caret index. But that caret index was measured against the text before the cut. If the caret is at the selection's end, the index is shifted by the selection length. It can then lie beyond `remaining`, and Substring throws. The existing comment's example, "abcdef" with "cd" selected and the caret at 4, only survives because 4 happens to equal the length of "abef". Even when it does not throw, the insert lands after text that should follow the paste.

The fix is to use selectionStart for the split and for the new caret position. That is exactly where the removed text began, so it is always within `remaining`. With an empty selection it equals the caret position anyway, so plain pastes behave the same. I also drop the `caretIndex` local and fix the comment. Tests should cover several cases. A caret-at-end selection, like "cd" in "abcdef", should give "ab" + text + "ef". A longer selection near the end must not throw. After escaping, for example of "<", the caret should sit at selectionStart plus the escaped length.